When a document is drafted under 公文办理 / 公文拟制, the 内外公文标志 chosen in the position dropdown is not saved as the '0'/'1' code that the other pages compare it with. A document marked 外部 then probably doesn't read back as 外部 when reopened with 修改. The saved flag should be exactly the chosen code, so editing and listing keep the right position.

Right now the save in the document page passes @内外 as the boolean ddlPosition.SelectedValue=="1", not as the selected value. That collapses the dropdown into true/false before it reaches the insert into 协同办公_公文时限. The pages that read 内外公文标志 compare it with the character codes, with '0' for 外部, so a stored boolean probably won't match when the edit form repopulates ddlPosition. I could convert the boolean back to '0'/'1' on every read, but that spreads the fix across every reader. Passing ddlPosition.SelectedValue through unchanged keeps the column in the same form the readers already expect, and it also keeps working if the dropdown ever gains another code. The update path probably shares this parameter, but I still need to check that.

The existing drafting-and-editing test never set ddlPosition, so it couldn't catch this. I'll set ddlPosition to "0" when drafting both documents, then assert that the edit form loaded from beonthemove_workout_add.aspx shows "0" in ddlPosition next to the title. I'm choosing 外部 deliberately, because '0' is the value that doesn't survive as "=="1"". I'll also update the test's summary to state that expectation.